The DBUV field check that builds the lists of error numbers DBUV182 to DBUV185, and compares the DSME reason and related-field values, is full of explicit (object) casts. They appear on arguments to List.add, to contains, and to String.instancehelper_equals. The casts add nothing, because these parameters already take object. They make the check logic harder to read and review. The same clutter is being cleared from sibling checks in DSBD, DSME and DBME. I want this file cleaned the same way, with no change at all in which errors are registered or when.

Right now the check collects error numbers into fehlerNummern (DBUV182 through DBUV185) and uvgdFehlerNummern (DBUV183 through DBUV185). Every add call casts its argument to object first. Three other calls do the same. One is the comparison of the trimmed ABGABEGRUND value against GD_SONDERMELDUNG. Another is the UVGD_GRUNDSTELLUNG.contains test on the trimmed related-field value. The third is the check for whether the pay field's trimmed value equals "000000". In each case the target parameter is already typed as object. The reference conversion is implicit, so the cast only adds noise.

The goal is readability. It also keeps this file in step with the sibling checks getting the same cleanup. In DSBD, for example, String.instancehelper_equals calls lose their (object) casts. In DSME, Arrays.asList calls drop the (object[]) cast. In DBME, the (ushort) casts on LineNumberTableAttribute go away. The approach is simply to drop each cast and leave every expression otherwise untouched.

I'm deliberately not touching anything else. I could swap the raw List/LinkedList for typed collections, or change instancehelper_equals to a plain string comparison. Either could change overload resolution or equality semantics in ways I'd have to verify separately. The comment in the DBME check says the constant is compared first, so a null value yields false; here the "000000" comparison has the constant first, while the ABGABEGRUND comparison has the trimmed value first. I keep that order exactly. Removing the casts keeps the same arguments in the same positions.

The edge case I need to think about is overload resolution. If add, contains or instancehelper_equals had an overload more specific than object, removing a cast could silently pick a different method. The FehlerNummerDBUV members and the string values would then bind somewhere new. I expect these helpers to have only the object-parameter form, but I should confirm that for List.add, contains and instancehelper_equals before relying on it. If FehlerNummerDBUV values happen to be value types, the implicit conversion still boxes them just as the explicit cast did. The control flow is unchanged. A missing DBME block still doesn't skip the checks, and the isPruefbar conditions and the registered PruefungNotInList, PruefungInList and PruefungNichtLeer rules stay the same.

A test should confirm that behaviour is identical. ABGABEGRUND set to the special-report value should still register DBUV182. A related value in UVGD_GRUNDSTELLUNG with non-zero pay, like the "A07" with "000123" example in the comments, should still give DBUV183. Pay "000000" with the related field missing or not in the list should still report DBUV184. A null trimmed value in the "000000" comparison should yield false rather than an exception. If the existing test suite exercises these groups, passing it unchanged is the main evidence.